Several places in the building and terrain code loop over hex neighbours with a bare literal 6 for the number of directions: the door-on-edge check, the footprint connectivity walk, farm field turning and rock neighbour listing. The number of directions should come from one shared source, so these loops cannot drift out of step with the direction enum, and readers can see what the bound means.

In BuildingData, the check that a door is on the footprint's edge runs Enumerable.Range(0, 6) over directions. It casts each int to HexDirection and asks whether every neighbour of the origin is in the anchored set. The connectivity walk further down, a breadth-first search from tiles[0], also loops i from 0 to under 6. Both depend on HexDirection listing its six neighbours as the values 0 to 5, but the literal doesn't say that. The same magic number shows up in WorkAreas.Front, which wraps a turn with modulo 6, and in RockRules' neighbour enumeration.

I'll replace each 6 with HexDirections.Count, which is probably a constant next to HexDirections.Offset, rather than something like Enum.GetValues, which would allocate inside hot loops. Behaviour should stay the same as long as Count is 6. The casts to HexDirection remain, so the ordering assumption stays; RockRules' comment already states it. A test should pin that HexDirections.Count matches the number of HexDirection values and that every value from 0 to Count minus 1 casts to a distinct neighbour.